The loop that fills the recent-books shelf uses terse names like fi and b. Similar abbreviated or misspelled names are scattered across the shelf controls and font picker. Rename them to descriptive ones so the code reads clearly, with no change in behaviour.

The loop over MainWindow.RecentReadList.RecentFiles builds a FileInfo called fi for each entry. It then tries to construct a BookViewModel called b with AllowDrag set to false. If construction throws, it removes the file's FullName from the recent list and skips to the next entry. Otherwise it adds b. The logic is fine, but single-letter names make the body harder to scan than it needs to be. I'll rename fi to file and b to book. The try/catch structure, the comments, the continue, and the Add call stay as they are.

This is part of a wider naming cleanup in the same area. It touches variable names in ComboFontPicker and FindParent, fixes the _IsSelected and isIneditMode spellings in ShelfViewModel, and renames the ShelfControl wrapper property to ShelfData to match its registration. That last rename changes a public name, so any remaining uses of ShelfViewModel as a property probably still need a look. For this loop the names are purely local, so nothing else depends on them. No new test is needed beyond confirming that the build succeeds and that the recent shelf still lists and prunes files the same way.